The tab-switch request that legacy editors raise to ask the shell for another tab currently lives in the MELTAZA.ELNOREN.Forms namespace, even though only the legacy editors produce it. That is why editor code has to spell it out with the full Forms prefix. The event args and their handler delegate should belong to MELTAZA.ELNOREN.Editors, next to the editor contract that uses them. Existing behaviour must stay the same: the default saves the current tab.

Right now TabSwitchRequestedEventArgs and TabSwitchRequestedEventHandler sit in MELTAZA.ELNOREN.Forms, next to the progress and validity-status event types. The class carries TargetTabName and SaveCurrentTab. Its single-argument constructor chains to the two-argument one with saveCurrentTab set to true. The editor base class in MELTAZA.ELNOREN.Editors has to name the type as MELTAZA.ELNOREN.Forms.TabSwitchRequestedEventArgs in OnTabSwitchRequest. The BaseEditor code that sends the user back to the "EdGARMENIXConn" connection tab does the same. Tab switching is a request that comes from an editor, so the Editors namespace is where it belongs.

I will move both the class and the delegate, unchanged, into the Editors namespace block of this file, just above the legacy-editor contract, and add a short doc comment. The Editors block already has a using for Forms, but I will not leave a copy or forwarding type behind in Forms. Two identically named types would make unqualified references ambiguous anywhere both namespaces are imported.

After the move, OnTabSwitchRequest can use the short name. The BaseEditor call site has to switch to MELTAZA.ELNOREN.Editors.TabSwitchRequestedEventArgs. Every other reference to the old Forms-qualified name still needs a search, probably in the shell's wrapper that subscribes to TabSwitchRequested. A test should check that the single-argument constructor still defaults SaveCurrentTab to true, and that a raised TabSwitchRequested event delivers the target tab name unchanged.